Setting a time field's null, high and low values from strings can go wrong when one of the strings does not parse. The shared buffer is left empty after a failed parse, so the later strings in the same call can fail or be misread. Each of the four values should parse on its own, independent of whether the others parsed.

Right now the routine builds val_Renamed_Array once, sized 3, and hands it by ref to StringtoIntArray for each of the four strings, in the order gated by lpMask. The existing comment assumes that a reported failure makes reuse harmless. But StringtoIntArray replaces the array with an empty one when a parse fails. Once that happens, every later call in the same invocation receives a zero-length array instead of three slots. So one bad string, say nullVal, can break hiVal and loVal even when they are well formed, probably by failing or by indexing past the end.

The smallest fix is to give each parse a fresh new int[3] right before the call, inside the NULL, HIVAL and LOVAL branches. The branch before those should get the same treatment if it does not already. I'd rather do this than change StringtoIntArray, because other callers may rely on how it behaves now. I'll also update the comment so it describes why the array is renewed each time. A test should set the mask to cover all of them, give an unparsable string followed by valid ones, and check that the later TimeSpan values such as hiVal_t and loVal_t come out correct rather than staying TimeSpan.MinValue.